The data-layer test class only covers a few basics, such as a SQL command against a stored procedure that does not exist returning an error text. Three behaviours the application relies on have no tests. A subtype record, such as a work order that extends the general document, must be saved in both its own table and its parent's. A generated list must be filterable by a column that comes from a joined table. Listing a table by its name through reflection must work. We want tests that pin all three against the real database so that regressions show up.

Today the test class talks to the database directly, for example through Idae.f_str_ejecutarComandoSQL, and it has a helper, f_int_tercero, that creates a third party. Nothing yet checks how the generated entity classes behave across tables. I want three more integration tests in the same style: real inserts through f_strInsertar("lic", "01"), where an empty string means success, followed by real reads.

The first test covers inheritance. I build a doc_documento_ot. I set the fields it inherits from the document (prefix, number, document type, state) and one field of its own, a_str_motivoServicio, then insert it. I then load a plain doc_documento with the same a_int_id. It has to see the prefix and the document type, which proves the parent row exists and shares the id. Reloading the work order has to return both its own reason text and the inherited number. Finally I query the list f_dttdoc_documento_otes. The subtype's view should expose the parent view's columns under the doc_documento_ot_ prefix, including the joined state code. I filter on that code being 'NUE', using state 21 for document type 2. The seed state ids probably follow a type times ten plus offset pattern. The closed-state enum elsewhere moves to 24, described as 2 * 10 + 4, so these tests and that constant agree on the same numbering. That filter is worth checking more closely against the seed data before I rely on it.

The second test covers filtering by a joined column. I create a ter_sucursal and an equ_equipo that points to it, then ask f_dttequ_equipos for equipment whose ter_sucursal_sucursal matches. The database is shared and other tests leave rows behind, so I put a Guid marker in the branch name. That lets me assert exactly one row and compare its id with the inserted equipment. An assertion on a generic name would break as soon as another run inserted the same text.

The third test covers reflection through sellario.Aplicacion.f_dtt_datosXtabla. It has three edge cases. First, a dotted name like "doc_documento.ot" must resolve to the doc_documento_ot class and its plural list method. With filter "1=0" I expect an empty table, not Nothing, because that separates "found but no rows" from "not found". Second, an ordinary table, ter_tercero, is checked with a marked third party created through f_int_tercero, and exactly one row is expected. Third, a name with no class must return Nothing rather than throw. That is the contract callers can check for.

I prefer these database-backed tests over mocking the data access. The behaviour under test lives in how the views and generated joins are built, and a mock would skip exactly that. The tests must not depend on ordering or on leftover data. Each one either filters by the id it just created or by a unique marker. Column lists are passed explicitly, so that each assertion names the column it reads.